The supplier qualification wizard in Pellarex.Qualita no longer builds against the updated Pellarex.EstroAF framework. Several enum members it uses have been renamed: the wizard step operations, the message severity, and the data parameter type for dates. The module needs to move to the framework's current names. Its behaviour must stay the same: step validation from "Selezione", the error messages for empty results or an empty selection, the return to "Filtri", and the date parameters passed to the queries. Until this is done, the module blocks the build along with the other modules that use the framework.

Right now `CheckEntity` switches on the wizard operation. For `WizardOperation.Forward` and for `WizardOperation.Last` it calls `CheckRigheSelezionate` when `Entity.CurrentState` is "Selezione", so the user cannot go on without at least one counted row. The filter step adds a `MessageType.Critical` message when the query returns no rows, and it puts "Filtri" back as `CurrentState`. `CheckRigheSelezionate` raises the same severity when no row is selected. The date parameters `DataRegistrazioneDa`, `DataRegistrazioneA` and `DataUltimoAggiornamentoQualita` are declared as `DataType.DateTime`. All of these names now belong to the older framework enums, and that is the only reason the file stops compiling.

I map each name to its framework counterpart. Forward becomes `NextState` and Last becomes `LastState`. The Fido wizard makes the same move for its "Selezione" check, which confirms the `NextState` mapping. For severity I pick `MessageType.Error`. Both messages stop the user: one keeps them on "Filtri" and the other blocks the step. An informational level would change what the user sees, so it would be wrong here. The Fido modules map Information to Info, but these two messages were never informational. For the dates I use `DataType.Date`, which is what the other modules switch to. I keep the two separate switch cases even though they do the same thing. Merging them is a separate cleanup and would blur a change that should only rename things.

The date type needs care. `DataUltimoAggiornamentoQualita` already receives `DataApplicazione.Date`, so it holds midnight either way. `UltimaModifica` still takes the server's GetDate() and is not touched. For `DataRegistrazioneDa` and `DataRegistrazioneA` I still need to check how the framework turns `DataType.Date` into a database type. If it truncates the time, values the user sets with a time part could shift the range bounds. Since these are probably plain date filters, I expect no difference, but I want to confirm it. The table name parameters and `CodCriterioQualificazione` already use `DataType.String`, and `relationFilter` uses `DataType.Int`, so they stay as they are. Fido and Vendite get the same rename, and any other module still using the old names will need it too.

Tests should cover the following:
- From "Selezione" with no counted rows, both `NextState` and `LastState` produce the "Non è stata selezionata nessuna riga" message at Error level.
- An empty filter result produces its message at Error level and sets `CurrentState` to "Filtri".
- The three date parameters reach the queries with the same values as before.